Several shop tests reach their windows by shortcuts instead of the paths a player goes through. The bookseller and auction-house tests open the "afmenu" window by hand, and the auction-house test writes its good straight into the character's auction-house item table. The NPC buy-dialog test sets a global mall state and restores it afterwards. Because of this, a break in the real paths can go unnoticed: the NPC talk message, the server's goods update, or the bottom menu's 拍卖行 button. The tests should start each flow from a server message or a player click, without touching globals.

Right now the buy-dialog test sets DisplayMap.mMallState to 2 so the mall caps the count. It presses Plus five times, expects the count to stop at "3" with a total of "60", and then expects "10001||2" after one Minus. The finally block has to restore mMallState. The bookseller test opens "afmenu" with a FullShieldWindowMsg of "低级技能". The auction-house test fills mItemsTypeDic_AuctionHouse[1001] with a hand-built InterItem and opens "afmenu" with "购买". Each of these skips the code that normally gets the client to that state.

The cause is the same in all three. The tests set up the end state instead of producing it, so they only prove the windows work once someone else has done the setup. For the buy dialog, the mall-state override pulls a shared global into a test about NPC buying. It also makes the test depend on how that global clamps the count.

For the buy dialog, I drop the mall state entirely and let the count move freely. At 20 yuanbao each, five Plus presses give "5" and "100". One Minus brings it to 4, so the request becomes "10001||4". This still covers counting up and down and buying the chosen number, and mMallState no longer needs saving or restoring. For the bookseller, I have the loopback send cResShowNpcTalk for NPC 6 with "书店老板" and a line of talk, so the client opens the menu as it would from the server. I expect that to produce the same Msg_C_S_Book_Bhop_Type request, but that needs checking when the test runs. For the auction house, I send cGoodsInfoChange carrying a good of kind 2 with type 20002 and market id 1001. I then wait with FramesUntil until the dictionary holds key 1001, and open the window with DownController.Instance.ClickAuctionHouseButton(). I could keep calling the afmenu directly and only fix the data seeding, but that would still skip the button's wiring, which is the part most likely to break quietly.

The goods payload is the fragile part. Its layout is positional: kind, a zero, the type id, 28 fields with a 1 at index 18, then three more fields and the market id as a long. If any type or position is wrong, the parser probably rejects it or files it under another key. That is why I wait on the dictionary key before going further, so a bad payload fails at that point and not later in the market window. The button click also has to trigger the "Market" Lua request that the test already reads.

The tests should pin down these things. The NPC buy dialog counts past 3 and sends the chosen count of 4. The bookseller's menu appears from an NPC talk message and asks for book types. The auction house good arrives through the goods-change message, and the bottom menu button leads to the Market notify request.